The strategic map's objective marker class keeps its banner label in a field called `l`. The one-letter name is easy to misread as a `1` or an `I`, it says nothing about what the control is, and it sits beside clearly named fields like `backing`, `emblem` and `attack`. Several other UI files use the same kind of throwaway names for labels and panels. The names should describe what each thing is, so the positioning and visibility logic can be read without tracing back to where each control is created. Behaviour must stay exactly the same.

In this marker class the banner is a `Label` stored in a field named `l`. It is created lazily when `includeLabel` is set, using the stronghold or regular banner style. It is hidden when the label is not wanted and added to `parent` when `panelChanged` is true. It also serves as the container for the circle `backing` whenever it exists. `Remove` takes the banner out of the parent, which removes the circle along with it. `Update` reads the banner's size before the circle's, falls back to the banner's `ScaleFactor`, and shows or positions the banner. Every one of those places reads `l`, and in expressions like `l?.Size.Width ?? backing?.Size.Width` the banner/circle hierarchy is much harder to follow than it should be.

Nothing is broken here. The problem is purely that the name is unreadable. The comments already call this control "the banner", and the flag in `Update` is `includeBanner`, so `banner` is the obvious name. It matches the existing vocabulary, and the comment about the circle going "under the banner" then reads directly against the code. I'm not going to restructure the banner/backing relationship or pull out helpers. This is a rename only, and mixing in logic changes would make it harder to check that nothing shifted.

The main risk is missing a reference or changing logic by accident. The field is private to the class, so every use is inside this file. I have to update the lazy creation, the hide branch, the parent add, the branch that chooses between parent and banner for `backing`, `Remove`, the null check at the top of `Update`, the width/height fallbacks, the `ScaleFactor` fallback, and the visibility and position updates. The `??` chains and the `includeLabel`/`includeBanner` flags stay exactly as they are. A leftover `l` would fail to compile, so the compiler catches that case. Conditions must keep their current order and comparisons.

The same cleanup applies to other files with the same habit. In the chat message control, the loop variable `l` becomes `line`, and `x2` and `x` become `nameWidth` and `messageWidth`. In the main-menu text view, `s` and `l` become `line` and `lineLabel`. In the kill feed HUD, `l1`, `l3` and `l4` get names matching the comments that already label them killer, victim and killstreak, and `l2`, labelled background, becomes `middleLabel`. In the strategic map setup, the nested-panel loop variable `p` becomes `layer`, because each iteration adds one more fill-docked layer. Each of these is local, so the scope is small.

Since behaviour must not change, a test should pin down observable results rather than names. For a marker with a banner, `Remove` should take both controls off the parent, and `Update` should hide both when the projected position is off screen. Without a banner, the circle should be attached directly to the parent and positioned from its own size and `ScaleFactor`. The chat line wrapping and kill feed layout can be compared before and after the rename.